In the TreatmentStage data-access class, and in the sibling web data-access classes, the dictionary passed to `Client.Execute` is named `nQueryStrings`. That name is wrong on two counts. The `n` prefix marks an integer in this codebase, and the dictionary is the request's named parameters for POST and PUT calls, not query strings. Rename it so readers are not misled. Behaviour must stay exactly the same.

Right now `Insert` and `Update` each build a `Dictionary<string, object>` of named values such as `strLabel`, `nChangePlanStatus` and `bInquiry`. They hand it to `Client.Execute` with "POST" or "PUT" against "TreatmentStage", then clear the "TreatmentStage" cache through the null-conditional `CacheClient`. The local is called `nQueryStrings`. Under the Hungarian convention used throughout these signatures, the `n` says int, which it isn't. "Query strings" also says how the values travel. How `Execute` actually sends a POST or PUT body is its own business, and I'd rather not assert it in a variable name. `parameters` describes what the dictionary is without committing to a transport. I considered something prefixed like `dictParams`, but the codebase shows no prefix for dictionaries, and a plain name avoids inventing one.

This is a pure rename of a local. Keys, values, endpoint strings, verbs, the order of execute-then-clear-cache, and the existing comments all stay as they are. The same pattern appears in the sibling classes (TreatmentStageSteps, TreatmentSteps, UserApptResourceGroups, UserApptViewConfiguration, Triggers), so I'll rename them in the same pass to keep things consistent. No new tests are needed beyond the build compiling. Existing tests that check the dictionary contents passed to `Execute`, if any, should still pass unchanged.